Every email submitted through the email collector is saved on the stats server under the same fixed user id and platform. That makes addresses impossible to tie to the player or device that sent them. Each submission should carry the real device id and platform. Separately, the email prompt should not pop up on a level change once the player has already won.

OnEmailSend builds the save_email request with hardcoded values: user_id is always 11122 and platform is always 5. Whatever the player types into textfield ends up attached to that single placeholder user on every device. The project already has a device identifier in GS.UDID and a device type in FCBinding.GetDeviceType(), so I will put those straight into the URL and drop the constants. I am not adding new plumbing. The email text is still appended as-is, and I am leaving that unchanged here.

OnPlayerLevelChanged currently returns early only when email_sended is set. I will also return when win is true, so the level-up path stops offering the form after a win; the new_lvl < 2 check stays as it is. The test should pin that, after a send, the server log contains "cmd=save_email&user_id=" followed by GS.UDID and "&email=ann@example.com". That proves the real id is sent instead of 11122. The existing assertions on the sent flag and gold stay in place.